Syncing logs with video has several faults. Logs named ".txt" in lower case are not recognized in every place where a log can be dropped, and some of those places miss ".TXT" logs instead. A log with no Navigation debug keeps the Navigation position of the last log loaded. Picking a line in the text list lands the video up to a second off. Typing a video start time gives the wrong seconds. Selected undefined debug lines come out with their text and format mixed up. Jumping between log and video should line up exactly, whatever the log's case or content.

Several small faults in the log and video sync code add up to misaligned jumps, so I am fixing them together. The first is Navigation_debug_place. The guard calls Standard_debug_file_data.Where(...) and compares the result with null. Where never returns null, so the guard is always true. The loop after it only assigns when it finds a "Navigation" entry. When a new log has no such entry, the index from the previous log survives and points at the wrong debug, or past the end of the list. I am replacing the guard and the loop with a single FindIndex call. A result of -1 becomes null, so "no Navigation debug" is its own state. The property has to be int? for that. I still need to check every reader of Navigation_debug_place, because they must handle null instead of assuming an index.

The second fault is the time taken from the text list. Entries are formatted "HH:mm:ss:ff", and Substring(9, 2) picks up the ff field. That field is hundredths of a second, but the code passes it to AddMilliseconds as if it were milliseconds. So ":56" adds 56 ms instead of 560, and the video seek can be up to almost a second early. Multiplying by 10 fixes it. The substring offset stays correct because the format string does not change.

The third fault is Set_video_date_created_by_user. The fraction of a minute is turned into seconds with "/ 2 * 100", which gives -25 for half a minute. The correct factor is 60, so -0.5 min gives -30 s. The doc comment describes the old result, so I am correcting it to -1 minute and -30 seconds. The cast to int still truncates toward zero, so AddSeconds, which takes a double, gets whole seconds. That also means a fraction that floating point leaves just below a whole second loses that second.

The fourth fault is case. The multi-file branch tests Contains(".TXT") when it clears data, but tests Contains(".txt") when it searches for stops. The single-file branch only accepts ".TXT". So a lower-case log is skipped in one place and an upper-case log in another. I am using IndexOf with StringComparison.OrdinalIgnoreCase everywhere. A Contains overload that takes a comparison may not exist on the framework this targets, and ToUpper would allocate and depend on culture. I am keeping the test as a substring match, as it was, rather than changing it to EndsWith. I am also fixing the doc comment to say ".txt".

The fifth fault is the undefined debug lines. When selected lines from Undefined_debug_file_data are turned into Parameter objects, the text and the format string appear to be passed in the wrong slots. I am swapping them and using the "HH.mm.ss.ff" format. I should confirm against Parameter's constructor that its third argument is the format and its fourth is the text.

Nearby code needs matching edits. The graph formatter and its labels use "HH:mm:ssss", which prints the same two-digit seconds as "HH:mm:ss", so they become "HH:mm:ss". Clear_all should clear the existing debug text editor rather than replace it with a new instance, so the window's binding stays intact. Tests should check five things. Dropping a lower-case ".txt" log clears the old data and sets file_path. Loading a log without Navigation after one with it leaves Navigation_debug_place null. Selecting an entry ending ":56" adds 560 ms. A play time of 90000 ms shifts the start by -1 minute and -30 seconds. A selected undefined line produces a Parameter with its text and format in the right fields.